Some meter error replies are currently taken as valid readings. When a controller answers with ERR03, ERR04 or any of E002 to E006, E008 or E009, the code falls through to the valid-reading branch. Every error reply the meters can send should be shown but not stored, averaged or counted toward the measurement total.

In the polling handler of FrmFVM80AMain, a reply whose DatVis matches the error list is only shown in LabVisco and LabTemp. It is not stored or averaged, and num01 does not advance, so polling continues until MYSOKUKAISU valid readings exist. The list has the ER-xx codes, ERR01/02/05/06/08/09 and E001. It lacks ERR03, ERR04 and E002 to E006, E008 and E009. Per the BUNRI tests, BUNRI can put ERR03, E002, E004 and E009 into DatVis, so today those are stored as readings. I am adding the missing codes to the existing chain of equality checks. A prefix test such as "starts with E" would be shorter, but it could catch a legitimate value, so I keep the explicit list.

This only works if BUNRI puts bare codes into DatVis. One branch sets " ER-05" and " ER-01" with a leading space, which would not match the list, so BUNRI also needs to drop that space. The tests should pin down that each controller type yields the bare code in DatVis and its expected units. I also still need to check that an error reply does not advance the row count.